When a child element is rotated so that its width and height swap (for example by 90 degrees), resizing the layout sizes and positions it wrongly. The child should resize along the correct axis of the layout, honouring the layout's matching size and anchor, just as an unrotated child does.

Right now the calls to MegaResize that compute deltaWidth and deltaHeight already swap the delta when rotationRequiresReversedHeightAndWidth is true. The child's working width is then driven by delta.y and its working height by delta.x. But the layout size and anchor passed alongside are still layoutSize.x / anchor.x for the width and layoutSize.y / anchor.y for the height. So for a rotated child the delta comes from one layout axis while the size and anchor come from the other. That mismatch is probably what makes rotated children land in the wrong place or scale by the wrong amount whenever the layout isn't square or its anchors differ per axis.

The fix I have in mind is to swap layoutSize and anchor under the same condition the delta already uses, so all the layout-side inputs describe the same axis. The child-side arguments (localScale, childSize.anchor, child local position) stay as they are, because those belong to the child's own frame. I still need to confirm they really are meant to be unswapped. A test should use a non-square layout with different x and y anchors and a child rotated 90 degrees, check that after a resize its size and position match what the equivalent unrotated setup gives, and also check that unrotated children behave exactly as before.